The asset host used in tests is a separate kind of server from the game server, and its request log holds only bare paths. It should behave like the game server and record each request as a keyed entry, so tests can inspect asset downloads with the same tools they use for other server traffic.

Right now the DownLoadAssetBundle test stores the result of AssetHost.Start in a variable typed AssetHost. It sets a Log callback on it and compares its Requests directly against an array of bundle paths. That means Requests is a plain sequence of strings. I want AssetHost.Start to return a GameServer instead, so asset serving reuses the existing server type and its request records. Requests then holds entries that carry more than the path, and the path is read through Key. This is probably a pair-like record, which still needs a look.

In this test the variable becomes GameServer, and the assertion projects Requests with Select on Key. The file probably needs System.Linq imported if it isn't already, and other callers of AssetHost.Start elsewhere will need the same treatment. The assertion should still pin the exact order: UnityLogo_1 first, then TestScene2_bundles. It should also confirm the Log setter still exists on GameServer, since the test silences it.